Several controller actions, including two in EntityControlController, store a service result in a local variable only to return it on the next line. The temporaries add noise without meaning. Return the results directly, and keep every endpoint's response behaviour exactly as it is.

In EntityControlController, one action awaits _entityControlService.ReadSettingAsync(id) into a local named ret and returns it. Another calls the synchronous GetStatus(id) into status and returns Ok(status). Neither local is used anywhere else. The comments there explain the behaviour that matters. The first result goes out as object, so the serializer writes the runtime type. A null status comes out as 204 through the default output formatters. I return the expressions inline and keep those comments untouched, because the semantics stay the same.

The same cleanup goes across the other controllers, so the code base reads consistently. I don't change return types, since those govern serialization. I don't use expression-bodied members either, because that would touch the method signatures and the comments for little gain. No new tests are needed. The existing tests should still show that the setting endpoint serializes the runtime type and that a null status returns 204.